The settings round-trip tests only ever add one directory service attribute, and its type is always the last item of every combo box. So only one kind of attribute gets checked in the details pane and the list. Attributes tied to a person's attribute are never added or compared, and a defect in how they are shown would go unnoticed. I want the test to add one attribute of each kind and compare both, with any known mismatch in the list reported by its exact message. The class summary should also list every document the test covers.

Today `RoundTrip` always fills the add dialog with `FillAndConfirm(dialog, 1)`. For a combo box, round 1 selects the last item, and later rounds switch between index 0 and 1. The directory service attribute document ("BtnShowDirectoryServiceAtrribute") is run once with `edited` false, so only the added object is checked in the details pane and the list row. Whatever the attribute kind combo offers last is the only kind that ever gets created. That is probably the custom field's attribute. The person's attribute kind, which sits before it, never goes through the check.

I want a second add for this document whose combos land on a different item. The fill already takes a round number, so the simplest route is to let `RoundTrip` pass that number in. I'll give it an `added` parameter that defaults to 1, so every existing call behaves as before. `FillAndConfirm` then receives `added` instead of the literal 1. The second call passes 3. I choose 3 rather than reusing round 2 because round 2 means "change every value from round 1". It depends on the combo's current index and can fall to index 0, and that does not clearly mean "the other kind". A separate round 3 that picks `Math.Max(0, count - 2)` names the intent directly: the item before the last. The `Math.Max` guard covers a combo with a single item.

While reworking the combo expression, I'll wrap the round 1 and round 2 choices in `Math.Min(count - 1, ...)`. This keeps their old results: the last item for round 1, and 0 or 1 for round 2 bounded by the count. Radio groups and the other editor kinds have no case for round 3. A radio group falls to index 0 as in round 2, and I need to check that the other editors behave sensibly for round 3 too. This matters less here, because only the combos decide the attribute's kind.

Adding the person's-attribute case exposes a real discrepancy. The attributes list appears to look the attribute up by its list item's Value, which is a text, while the attribute stores a number. The value is stored and shown correctly in the details pane, but the list's RacsAttributeCode column comes out empty. The failure message reads "BtnShowDirectoryServiceAtrribute list column RacsAttributeCode: 'PositionId' shown as ''". That defect lives in the attributes list, not in this test, so I'll record it where the failures are collected. I'll remove exactly that message and assert that it occurred exactly once. Any other failure still fails the test, and a change in this one, such as it disappearing or appearing twice, shows up too. A comment will explain why the message is taken out.

I'll also update the class summary. It now names event categories and directory service attributes and mentions the final comparison in the details pane and list row. I'll update the inline comment before the two attribute calls to say one of each kind is added.

The test should pin down three things. Both attribute kinds are added through the dialog and found again by key. Every entered value matches in the details pane and the list, except for the single known column. All earlier documents still pass with the default `added` of 1.